Admin pages only check the admin login when a page first loads. Form postbacks run without that check. The login cookie also carries the admin's password, and pages read it back from there to look up the admin. Every request to an admin page should be checked, and the password should stay on the server instead of travelling in the cookie.

On this admin-edit page, `Page_Load` calls `BLL.Admin.islogin(1)` only inside `if (!IsPostBack)`, so postback handlers run without it. I'll move the call above the `IsPostBack` branch, here and in the other admin pages that share the pattern (GuestBook, sysLog, Channel, Database and others). Putting a check in each handler would be easy to miss. The page also calls `Admin.AdminInfo` twice, once in the first-load block and once after it, and both read the password from `rf.Values["AdminPassWord"]`. That value is there because the login page adds it to the cookie.

At login I'll put `ad.password1` into `Session["AdminPassWord"]` instead of the cookie. While there, I'll mark the cookie HttpOnly and set Secure to match the connection. `islogin` in the BLL and both lookups on this page will then read `(string)Session["AdminPassWord"]`. The session is the edge case: once it times out (login sets 120), the cast gives null. `AdminInfo` then probably returns no row, so `islogin` shows the "please log in again" error and this page falls into its "参数错误" branch. Other pages that may still read the cookie password need a search. Tests should cover four things: a postback with no valid login is rejected, the cookie holds no password after login, an expired session forces a fresh login, and editing an admin still works.